The HASP protection reader still refers to the old names of the protection type and licence type values in `ProtectionData`. Those values now use a prefixed naming scheme (`PT_…` / `PLT_…`), so this code has to follow. I want the reader to map each HASP feature type to the matching value under the new names. It should report the HASP protection type and keep treating an unrecognised feature as "no usable licence", so protection reporting keeps building and behaves as before.

The reader has a switch that turns a `HaspReaderNet.FeatureDataNet.TYPES` value into a `ProtectionData.ProtectionLicenseType`. `ED_LOGIN` becomes Concurrency, `ED_TIME` becomes Session, `ED_PERPETUAL` becomes Perpetual, `ED_DAYS` becomes ExpirationDate, and anything else becomes None. When it builds a `ProtectionData`, it sets `m_ProtectionType` to Hasp. At the end it throws the result away (sets `pd` to null) if `m_LicenseType` is still None. The enum members are probably being renamed where `ProtectionData` is defined, so every one of these references has to move.

I keep the switch exactly as it is and only swap each member for its new counterpart. Perpetual, expiration, Hasp and None map directly to `PLT_PERPETUAL`, `PLT_EXPIRATION`, `PT_HASP` and `PLT_UNDEFINED`. The two less obvious ones are Concurrency, which becomes `PLT_EXECUTIONS`, and Session, which becomes `PLT_TRIAL`. Those new names don't read as plain renames, so I still need to look at the enum definition to confirm they mean the same categories. I also want to know whether any numeric values or serialized forms shifted, because `ProtectionData` probably crosses a process or network boundary.

The default branch and the final null check must both use `PLT_UNDEFINED`. If one is updated and the other is not, an unknown feature would slip through as a real licence. Other callers that compare against the old names will need the same update. A test should cover each of the four feature types mapping to its expected value, an unknown type mapping to `PLT_UNDEFINED`, `PT_HASP` being reported, and the undefined case still producing a null result.